The exit dialog's OK button quits the game straight after asking for the ad, so the exit ad may never appear. Choosing Unity Ads there does nothing useful. The menu also throws on start if the ad settings haven't downloaded or lack an "interstetial3" entry. The exit ad should get a chance to show, Unity Ads should work, and a missing setting should fall back to AdMob.

In CallMainMenu, Start reads Adds.intMap["interstetial3"] directly. If the settings download hasn't finished, or it has no such key, that lookup throws. Since the field already holds "admob", I only need to guard the read with ContainsKey and leave the default in place when the key is missing. The exit dialog's Unity branch creates Adds with new. Adds is a MonoBehaviour, so that instance has no GameObject and its StartCoroutine inside UnityAdd can't run. I'll attach it with gameObject.AddComponent instead. I'll disable it right away so its Start doesn't request the ads and settings a second time. Then Application.Quit runs immediately after the ad calls, which can kill the app before any ad appears.

Rather than quitting inline, I'll start a coroutine on Adds that waits a second and then quits. MoveLocker and MoveArmy have the same direct lookups, the same `new Adds()`, and the same immediate quit, so they need the same treatment. Adds' JSON walk should assign with the indexer instead of Add, so a repeated key or a second download doesn't throw. Tests should check that quitting is false right after OK and true after waiting one second. They should check that a "chartboost unity" setting shows the Unity ad, and that a failed download leaves the menu free of KeyNotFoundException.